The parameter helper in Dal_m only builds parameters for a few value types, so queries that filter by the long codes of block names or by date columns cannot pass those values as typed parameters. Those should work for both MySQL and Access.

The helper class in Dal_m already has CreateParameter overloads that take a DbCommand, a name and a value, and set ParameterName, DbType and Value from the command's own CreateParameter. None of them covers a long or a DateTime. The new QueryHandler binds every value as an @name parameter, and a plain query text runs against MySQL or Access through OleDb unless a QUERY with DB="MYSQL" or DB="ACCESS" replaces it for that DbType. A long or DateTime would then either fail to compile or fall into a broader overload. Even an object overload, if one exists, leaves the DbType to provider inference, and that differs between the providers.

So I add two more overloads in the same shape, one setting DbType.Int64 and one DbType.DateTime. That keeps overload resolution picking them by argument type. I still need to check how OleDb maps DateTime against Access date columns. A test should bind each type and check the DbType and value on the parameter that comes back.